In the tutorial scene, the player's race speed manager and its speed readout are still live, although nothing in the tutorial uses them. The car's movement during boost and slow-motion should follow the tutorial's own speed, so the tutorial tests can check distance and speed reliably.

The tutorial setup already strips what the tutorial never reads: the race manager, the swipe input, the fuel gauge and its percentage text. It does this by running Object.DestroyImmediate over an array of GameObjects. The PlayerCarSpeedManager on the AI object is left in place with its CarSpeedText. It probably keeps adjusting the mover's speed on its own schedule, which works against the tutorial helper's boost and slow effects. I want to remove it as well.

I can't destroy its GameObject, because that is the AI object the tutorial depends on. So I destroy the component itself and the text's GameObject. That puts a Component next to GameObjects in one list, so the array becomes Object[]. The text's object has to be read from the manager before the manager is destroyed, and building the whole array before the loop runs does that. Tests should check that the mover covers the expected distance in one second of boost. They should also check that the mover's speed stays within one unit below PCAICS.CurrentSpeed, both after the boost and right after the slow effect starts.